The adjacent ring name position dropdown in the stope item adjacent ring settings section is set up differently from every other enum dropdown in the options pages. It is passed a "new row at top / new row at bottom" style, plan view getting one and long section the other, although a dropdown has no rows. Its selection is also written back through an integer detour. Both views should set up this dropdown the way the other options sections do, and the user's choice should be saved as the chosen ring id position.

Today the section calls cmbAdjacentRingName.Initialize with the RingIdPosition enum type and the stored PositionAdjacentRingId in both branches. The third argument is NewRowAddStyle.Top for plan view and NewRowAddStyle.Bottom for long section, and the comment explains this as a difference in where a new row is added. That value does not fit an enum combo. The other sections I'm bringing in line, the timing scene, timing grid and ring marker combos, all pass 0 in that slot. So this call probably doesn't match what Initialize expects, and the comment describes behaviour the control doesn't have. In SelectionChangeCommitted, the handler wraps SelectedEnumValue in CInt before converting it to RingIdPosition. The timing grid handlers are dropping that same detour and casting SelectedEnumValue straight to the enum type.

I'm passing 0 in both branches and rewriting the comment to say both views share the enum and show it with its first text. I'm keeping the If/ElseIf on _viewType rather than merging the branches. Merging would also change what happens for any other view type, which currently initializes nothing, and I don't want to alter that here. The handler should cast SelectedEnumValue directly to AdjacentRingsReportItemDisplaySettings.RingIdPosition.

Both branches still read longSectionSettings.PositionAdjacentRingId. I'm leaving that as it is, but it probably deserves a look later. A test should open the section in plan view and in long section and check that the combo starts on the stored position. It should then commit each position in turn and check that PositionAdjacentRingId on _settings matches. It should also confirm that setting SelectedEnumValue from code does not write back.